The boss enemy's collision accessor is named getBoundingSphere, but it actually returns an axis-aligned BoundingBox built from the boss's position and size bonus. Every call site that tests grenades, shrapnel, bullets, players and bacteria against the boss reads as a sphere-vs-sphere check, which misleads anyone maintaining the collision code. The accessor should be named for what it returns, with all callers across the project updated so the build still compiles and collision behaviour is unchanged.

On the boss, getBoundingSphere fills bossBox.Min and bossBox.Max from position, boundingMinus, boundingPlus, boundingPlusY and sizeBonus, and returns a BoundingBox. In this file the grenade check and its hit flag, the grenade effect spheres in grenadeSphereList, and the shrapnel loop all call GetEnemyBoss[0].getBoundingSphere() and pass the result to BoundingSphere.Intersects. That resolves to the sphere-versus-box overload, so the code works, but the name hides that the boss is a box while the grenades and shrapnel are spheres. The fix is a plain rename to getBoundingBox. I am not adding a real sphere accessor: the box is the intended shape, and changing the geometry would alter hit detection.

Because this is a rename, every caller must change at once or the build breaks. That covers the three spots here plus the bullet, melee, jolt, charge, spikeball, electric, bacteria-infection, boss-contact, shop-proximity and friendly-bacteria checks in other files. Calls with the boss box first, such as getBoundingBox().Intersects(bullet sphere), use BoundingBox.Intersects(BoundingSphere), which is the same test in the other direction. The guards around each check (state1, state2, state3, grenadeNumber, bulletNumber) stay as they are. A test only needs to confirm that hits at a few positions around the boss give the same results before and after the rename.